When a second completed task joins a task-done dialog that is already open, it shares that dialog's coin cell, and the reward pays the whole accumulated amount again. The first task's coins get paid twice. Each task should pay only its own coins, so the player's gold stays correct.

Today TaskRewardItem.InitAddReward grants its full amount every time it runs. AchieveReward in the dialog runs over every reward item shown so far, not only the newest. When TaskModule.ShowTaskDone adds a task to an open dialog, a matching reward type probably merges into the existing cell through ChangeSameAmount, which raises amount. The next pass then re-grants what the cell already paid. I could make AchieveReward walk only the new items, but a merged cell is an old item with a larger amount, so that would underpay. It is simpler for each item to remember how much it has granted and pay only the difference. Gold, Diamond, Stamina and Exp all take that difference. A call with nothing new passes zero, which still needs a look for side effects of the fly animations. The AchieveReward comment needs updating to match.

The test shows TaskDoneDialog for task 1 (50 coins) and checks that gold rose by 50. It then appends task 2's info to taskInfoList and triggers EventAddTaskDoneInDialog. The pinned total is a rise of 130, not 180.